The VR_Form's public delegate for incoming-call events is named with a typo (ImcomingcallMethod). Because OnAnswer, OnMute and OnReject use this type and subscribers must spell it, the misspelling leaks into every caller. Give it a correctly spelled, conventionally cased name.

VR_Form declares a public delegate ImcomingcallMethod, and the OnAnswer, OnMute and OnReject events are typed with it. Subscribers have to name the type explicitly, for example the main form wires them with new VR_Form.ImcomingcallMethod(...), so the typo spreads to every call site. I'm renaming it to IncomingCallMethod, cased to match the sibling delegates such as PhoneCallMethod and IdleMethod. Leaving an alias or obsolete wrapper would keep the bad name alive for no benefit. The signature stays parameterless and void, so handler methods need no change.

Since the delegate is public and nested in VR_Form, each reference to VR_Form.ImcomingcallMethod must be updated in the same pass or the build breaks. The main form's three subscriptions are the known ones, and a project-wide search should catch any others. While in that form I'll also fix its nearby misspellings: the firmware stream field, the progress bar field, and the constant 0x0201, which becomes WM_LBUTTONDOWN. The build itself is the main check. A quick run confirming answer, mute and reject still fire their handlers is enough.